After the notifier socket drops, the client waits a minute and then always starts listening again. It does this even if the notifier was stopped during that minute, or a newer listener has replaced it. A stopped notifier should stay stopped, and only one listener loop should ever be running.

Right now, when the notifier socket closes, the handler sets NotifierSocket to null and waits one minute with Task.Delay. It does this so the session server doesn't refuse us for restarting too often. Then it calls Listen(operationHistory, true) with no checks. If someone stops the notifier during that wait, it comes back anyway. The same happens if another Listen call has already started a new loop. Also, Listen makes a fresh TokenSource each time but never cancels the old one, so an earlier background task keeps running alongside the new one.

I'll have Listen cancel any existing TokenSource before replacing it. Before the delay, the reconnect path will save the current token, falling back to CancellationToken.None. After the delay it will only call Listen if NotifierStopped is false and that saved token hasn't been cancelled. I save the token instead of reading TokenSource after the delay because by then TokenSource may already belong to a newer listener. I leave the delay itself uncancellable. Tests should check two cases: stopping during the delay means no reconnect, and calling Listen again during the delay means the old path doesn't reconnect too.